Calling LoadFromFile on a WMPicture does nothing today. The picture never takes on the loaded file, DataSize stays unset, and saving produces nothing like the source image. A loaded picture should report the file's size and save back a byte-identical copy.

Right now `LoadFromFile(string aFilename)` on `WMPicture` has an empty body. The picture object ignores the file entirely. Anything that reads `DataSize` or saves the picture afterwards has nothing tied to the loaded image. The fix is for loading to make the picture stand for that file. I'll record `aFilename` in `Filename` and set `DataSize` from `new FileInfo(aFilename).Length`. I won't read all the bytes into memory up front. `SaveToFile` probably already works from `Filename`, but that still needs a look so that save really copies the referenced file.

For edge cases, a missing path makes `FileInfo.Length` throw, which seems acceptable for a load call. Files larger than `uint` can hold would wrap in the cast, but pictures that size are unlikely. The test should load `PICTURE`, save to a temp path, and check that `DataSize` equals the source length. It should also check that the saved bytes match the original exactly, then delete the temp copy.